When old workflows are migrated, the DDS field properties and the first upward connection of a showrail are filled from the type's default value. They should instead start from the descriptor's initial value, so migrated blocks begin in the same state as newly created ones.

In the DDS branch, the migration writes a field property per index. Its Value is built from DdsAssemblingBlock.Ddstype.Type.DefaultValue.ToString() and stored with ValueType string. The connection walk seeds upwardsConn from Showrail.Deviceprops.DefaultValueString when i is 0. Both use the default value, which is the wrong concept here. The descriptors separate a default, meaning what a reset goes back to (the property editor's reset records DefaultValue), from an initial value, meaning what a new property starts with. Migration builds new properties, so it should use InitialValue.

I could keep the DefaultValue path and only change its formatting, but that still puts reset semantics into a freshly created property. Reading InitialValue also avoids calling ToString() on a possibly null type default. InitialValue probably already holds a string for these descriptors, since both places assign it straight to string targets, but I still need to confirm that. I should also look for other migration helpers that still read DefaultValue.

A test should migrate a legacy workflow containing a DDS block and a showrail. It should then check that each generated DDS field Value equals Ddstype.InitialValue, and that the connection string starts from Deviceprops.InitialValue.